Two members that come up all over the connector- and group-handling code have names that say nothing: `_f39c4_` and `_f3977_`. The first is the back-reference from an attached object (such as a label) to the connector or line it belongs to. The second is a group's list of members. Code that moves a label between connectors, or dissolves a group once it has fewer than two members, is hard to read and easy to get wrong. These members should have descriptive names that say what they hold. Behaviour must stay exactly as it is.

In this file, when a connector is split or replaced, the code does two things. It hands the attached object in `_f3a9a_` over to `first_conn` or `second_conn` and sets that object's `_f39c4_` to point back at its new owner. Otherwise it removes `conn0._f3a9a_` and the component returned by `_f3ab0_` from their group's `_f3977_` list before deleting them through `FTCircuit._f2f4f_`. Afterwards, if `GroupParent._f3977_.Count < 2`, the group itself is removed. Nothing here is broken; the cost is that readers have to work out what the fields mean from context. The comments already say "a group left with fewer than two members is dissolved", so the member list should simply be called `group_members`, and the owner reference `attached_object`.

I am renaming the declarations themselves rather than adding wrapper properties next to the old fields. Two names for one piece of state would leave the unclear one in use. A rename is purely mechanical: the same Contains/Remove/Count calls and the same `< 2` threshold, applied to the same objects. Since these are declared on the base object and group types, every use across the project has to change together. That includes the other GalriVia circuit-editing code and the FluidTools terminator handling, which follow the same label-handoff and group-dissolve patterns. While touching those files I am also taking the same step for `_f358f_`, which becomes `ClassType`, and `_f351c_`, which becomes `AllAttributes`.

The compiler will catch any missed reference to these fields. Reflection or serialization that uses the old field names would not be caught, so that still needs a look. Existing tests should pass unchanged. A useful test to pin down is this: splitting a connector that carries a label leaves the label's back-reference on the new connector. Deleting a grouped member that leaves one survivor removes the group from the circuit.